The BU rules code no longer compiles against the current business-layer helpers. Several of them now return their message through an out parameter where callers still pass ref, and some named arguments no longer match the parameter names. The callers need to be brought in line so the project builds again and the limit and waiting-period checks keep working as they do now.

In this file, two callers fetch a maximum end age together with a message. One is BT_ZVS_Buz.MaxEndalterAusBerufeliste with `meldung`, the other is BuzMaxEndalterB with `_meldung`. Both still pass the message by ref. The helpers now declare that argument as out, so the ref calls do not compile. Switching to out is the direct fix. The other way would be to keep ref by restoring the old signatures, but that reverses the helper change and would probably break other callers that already use out. The surrounding logic stays as it is. Max only ever goes down, a null result leaves Max alone, and the message is read only when the value is taken. `_meldung` is still set to null first, which is harmless with out. `meldung` is a name the first call uses from the surrounding code, and the method always assigns it now.

Other files need the same work. Ist2575KlauselErlaubt, KarenzzeitErlaubt and LoescheKarenzzeit also move to out. Named arguments need fixing for SetBeitragszahlungsDauer (`_bzdJahre`), TryGeneriereCalneDexDatei, BausteinAngenommeneWertsteigerung and BausteinUeberschriftWerbename. BausteinTarifbezeichnung and BausteinVornameNachnameVN no longer take their extra named arguments. A test should pin down the Max rule, for example that 65 stays when the list gives 67 and drops to 60 when it gives 60. It should also check that a null Max takes any non-null result.